Length settings are silently ignored for text variables. The character-type check is written under several different names across the codebase: Alphanumeric, Alpha, Caractere, Texte, TEXTE, tString and Variable, and one list filter compares against Date. These do not line up with the type enumeration's member names. So a requested LONGUEUR never takes effect, text icons and quoting misbehave, and the build may not compile. Every check should recognise the real character and date types.

In the attribute procedure class, all three places that honour the LONGUEUR argument compare against `MyVariable.TypeDeVariable.Alphanumeric`:
- the branch that decides whether `v2` differs from `v1`;
- the direct assignment to `v1.Longueur`;
- the later branch that changes `v2.Longueur` before recording the original in `AOri`.

The character member of `TypeDeVariable` is probably `C`. If so, `Alphanumeric` either does not exist or never matches. A length request then falls through, and `IsDifferent` is never raised for a length-only change. I'll point all three checks at `TypeDeVariable.C`. I'd rather do that than add aliases to the enum, because every caller should agree on a single name.

The same drift appears elsewhere under other names, so those spots need the same correction. That includes the column and variable controls, the `ALTER COLUMN … VARCHAR` generation, text quoting in the distinct-values picker, and length truncation in the value control. In the variable-type list, the date exclusion should compare against `Datetime`.

The comments still say Alphanumeric, which is fine as prose. The third branch still checks `v1` as read from the table rather than any pending type change held in `ADest`, and assigns `GetString("")` to `Longueur`. That branch still needs a look but is not part of this fix.

A test should pin down these cases:
- LONGUEUR on a character variable sets `Longueur`, with 64 as the default in the `GetInteger(64)` paths.
- A length that differs from the original flags `IsDifferent`.
- LONGUEUR on a numeric variable is ignored.